Several test classes each spell out the same opening command sequence to get from game start to the front-end main menu: wait 250 frames, tap the start button, wait 5 frames. Any timing change to that startup forces edits in every copy. The store test should rely on one shared definition of that route.

The store test currently passes "frames 250", "tap frontEndStartButtonTexture" and "frames 5" inline before tapping storeButtonTexture. The start and editor tests hard-code the same three steps. I want all of them to take the prefix from a shared ToMainMenu sequence, exposed through a static import of Play, and append the test-specific commands. I prefer one named constant over a helper method that takes the remaining commands. Concatenating arrays keeps each call site readable, and it still fits the editor test, which adds its own commands afterwards.

The store test's remaining commands must stay exactly as they are: the coordinate taps, the frame waits, and the two "screen" dumps. The later check finds the last "Switching frontEndState to", and it only holds if the command order does not change. This file needs the Linq using for Concat and ToArray and the static Play import for ToMainMenu, as the start test's file has, so I should make sure both are there. The existing assertions already cover the behaviour: the billing purchase line, storeFailedMessageTexture, and the state switch back. They should pass unchanged.